Notes attached to a data point do not survive saving and reopening: after a reload the note is no longer pinned to its point on that test's trace. The gray cutoff line also stops at the end of the last test's trace, so it comes up short whenever an earlier test ran longer. Notes also drift out of place when the chart is resized. Notes should stay on the right trace and point after a reload or resize, and the cutoff line should span every trace.

When the chart is rebuilt, the loop over each test's notes reassigns `Note.SeriesIndex = t` only when `SeriesIndex` is already non-negative. A note read back from a file probably has a point index but not a usable series index, so that test fails and the label is never attached to a data point. The real signal is `PointIndex`. A note with `PointIndex >= 0` belongs to its own test's trace, which is series `t`. Anything else is a free-floating note and gets -1. I will derive `SeriesIndex` from `PointIndex` every time and stop trusting whatever value it held before. A test should load a saved document with one note at `PointIndex` 1. It should then assert `SeriesIndex` is 0 and the label's `AttachMethod` is `DataIndex`.

The cutoff series runs from 0 to the last X of `Volts[Volts.Count - 1]`, the last test's trace. That is wrong whenever an earlier test is longer. I will scan every X in every series of `Volts` for the maximum, before the cutoff is added. MaxX starts at 0, so traces with no points still give a line starting at zero.

Labels are configured through `Note.ConfigureLabel(m_Chart)` once, after `Refresh()`. They probably depend on the plot geometry, so a resize leaves them stale. I will move the note-configuring loop and the `Invalidate()` into a helper. The rebuild calls it as before, and a new `Resize` handler on `m_Chart`, wired next to the `MouseDown` hookup, calls it too. I'd rather not rebuild the whole chart on resize, because only the labels need refreshing. I also want the print path checked: printing a document that has a note should still draw the title, tests and chart.